In the shop sale support window, some local names make the code hard to read. The parameter of checkPosessionNum is called num, while the window also has a num_g display, so the reader can mix up the requested count with that UI element. In checkProduceCost, the draft table accessor is held in a variable with an unclear name, draggon. These should be renamed to say what they hold, with behaviour left exactly as it is, to match the sibling shop windows.

Today checkPosessionNum(int num) starts from max_buyItem_ as the cap and drops it to 1 for certain items. It adds itemObj_.Amount to num. If that sum is >= the cap, it clamps num to possesion - itemObj_.Amount and sets num_g.Color to colOver_. Otherwise it sets colBlack_, and then returns num. Because the parameter and the display field share the "num" stem, reading the clamp line is easy to misread. I rename the parameter to count everywhere in the method. This is a pure rename: the >= comparison, the clamp arithmetic (which can go to zero or negative when Amount is already at the cap) and the colour choice all stay as they are. In checkProduceCost the DraftTableAccessor singleton goes into draggon, a name whose meaning is unclear. I call it draftTable, since it is only used for getBuildType.

I rename instead of restructuring because the sibling windows ShopSaleWindow and ShopSaleSetSupportWindow get the same renames. Keeping the three copies identical makes any later sharing easier. Callers pass arguments by position, so nothing else needs editing. Existing tests for the clamp and colour outcomes should pass unchanged.